Log messages are being lost. When the logger server cannot store a batch, for example because the database is unreachable or missing its table, every message in that batch is already gone from the queue and is simply dropped. A single queued item whose body is not a log message stalls reading from the queue, and any messages taken off before it are lost too. Two queue objects pointed at different addresses also interfere with each other. Messages that can't be stored yet should stay around, and one bad item should cost only itself.

Right now MSMQ.Recive takes a snapshot with GetAllMessages and, for each entry, casts the body to LogMessage before calling Receive. If the cast fails, the exception is caught and null comes back. The messages already received in that call are discarded. The bad one was never removed, so the next call probably hits it first and fails again before anything else is read. The logQueue field is also static, so constructing a second MSMQ redirects every existing instance to the newest address. On the server side, the tick hands the whole batch to _Log.Write inside an unawaited task. If that write throws, nothing catches it and the batch is gone.

In Recive I'll make the queue field per instance and remove each message before casting its body. A non-LogMessage is then taken off and dropped, and the method returns what it has gathered so far instead of null, leaving the rest for the next call. The server should treat an empty list as nothing to do. For storage failures I could just resend the whole batch, but one unstorable message would then hold back every good one forever. Instead, when the batch write fails, I write each message on its own and send back to the queue only the ones that still fail. Requeued messages lose their order and will cycle every tick while storage stays down; I'm accepting that.

The tests need the database helpers to take an optional connection string, so Execute and Scalar can target a second SQLite file. One test points the server at a fresh file with no t_log, waits for the failed insert to create the file, then applies schema.sql and expects both messages to arrive. The other queues a log message, a plain string and another log message, and checks that two calls to Recive return the first and then the last.